The flight-mode and selection-dialog identifiers used across the Falcon setup view models are inconsistent. In this file, the guidance-mode pickers add the single-liquid mode under a different name than other screens use. They also open dialogs with type names that don't follow the naming the rest of the setup screens are moving to. The enum members are being renamed to one consistent scheme. The mapping guidance-mode and guidance-summary pickers need to use those names so the code compiles and the right dialog results are routed. What users see must not change.

In this view model, the guidance-mode method and GuidanceModeSummaryMethod each build a list of flight-mode display names. Each adds LiquidDual when ControlModeLiquidDual is visible, then the single liquid mode when ControlModeLiquid is visible, and always adds Manual last. The list goes through ConvertToObservableCollection and is shown with ShowSelectionDialog. The first method preselects CurrentFlightMode and the second preselects CurrentStatus.MappingGuidanceSummarySelection. Both refer to the single liquid mode as E_FlightMode.LiquidSingle, and they tag their dialogs E_SelectionDialogType.MappingGuidanceMode and MappingGuidanceModeSummary. The rest of the setup screens are settling on short mode names: LiquidDual, Liquid, DryGate, DryMetered, Manual. Dialog types are being renamed after the model area they edit, for example HotKeysDefaultFor and DevicesInputDefaultFor. That leaves these references out of step.

The fix is a straight rename in both methods. Use E_FlightMode.Liquid in place of LiquidSingle. Tag the dialogs E_SelectionDialogType.MappingFlightMode and MappingGuidanceFlightModeSummary. Nothing else about the lists changes: the same visibility flags, the same order, Manual always last, the same titles, and the same -1, 3, true arguments. I could keep the old names as aliases, but that would leave two names for the same value and defeat the cleanup.

The dialog type is what the result handler probably switches on to decide where the chosen value goes. So whatever handles MappingGuidanceMode and MappingGuidanceModeSummary results still needs checking, to confirm it now matches the new members. If it doesn't, a selection could be silently dropped or stored in the wrong field.

ToName() must return the same display text for Liquid as it did for LiquidSingle. Otherwise the preselected defaultChoice won't match any entry in the list, and any stored text or translation keys keyed on the old name would break.

A test should build both lists and check the order and contents for each combination of visibility flags. It should check that the current mode is preselected, and that choosing an item through each dialog type updates CurrentFlightMode or MappingGuidanceSummarySelection respectively.